Calls through the PEReaderExtensions wrapper do not work. It declares the native method pointers for TryGetPEDebugImageData and GetPEDebugImageData, but those pointers are never filled in, so every call passes a zero method pointer into the IL2CPP runtime. The wrapper needs to resolve its methods so that calls reach the native Sentry.dll code.

PEReaderExtensions has two static readonly nint fields, one for TryGetPEDebugImageData and one for GetPEDebugImageData. Nothing in the type assigns them, so they stay zero. Any wrapper that invokes through them hands IL2CPP a null MethodInfo. Sibling wrappers such as StringExtensions, EnumExtensions, DisposableExtensions, MiscExtensions and PEDebugImageDataExtensions are getting a static constructor that looks up the class in Sentry.dll under Sentry.Internal.Extensions, runs il2cpp_runtime_class_init, and resolves each method by name, return type and parameter types. I'll follow the same pattern here for consistency. Lazy lookup at each call site is the alternative, but the fields are readonly, which points to a one-time type initializer.

Both lookups are non-generic. Each returns Sentry.Internal.PEDebugImageData and takes a System.Reflection.PortableExecutable.PEReader. The signature strings must match exactly, or GetIl2CppMethod probably fails. The doc comment already says a zero native result maps to null, and that behaviour stays. A test should call TryGetPEDebugImageData through the wrapper and assert that the hooked native method is reached with the reader pointer.